The object mechanics still look up tooltip text through the doubled path `Localization.Localization.Get`, while other mechanics already call `Localization.Get`. This mix probably keeps the project from building cleanly and makes the tooltip code inconsistent. Every mechanic should fetch its localized tooltip text the same way, so hover, exchange and unaffordable-choice tooltips keep showing the right strings.

In this file, three places look up text through `Localization.Localization.Get`. The first is the `onEnter` handler for each exchange option, which shows the option's id with its `takeResources`. The second is the `else` branch that shows the alternate tooltip and fires `EM.Trigger(4100)`. The third is the hover path that runs only while `radialMenu.IsEnabled` is false. That path compares `TooltipText.GetTooltipText()` with the localized "NO_PATH" string so it doesn't overwrite that message. It falls back to the object's own name on a match only when `TooltipText.IsTooltipActive()` is false. Other mechanics already call `Localization.Get` directly, so the doubled form is probably what no longer resolves. I'll switch every call here to `Localization.Get` with the same arguments. I won't add a using alias for the old path, because matching the sibling files is simpler than keeping a second spelling.

The "NO_PATH" guard needs care. It compares localized text, so the lookup in the comparison has to be the same one used wherever that message is shown. Otherwise the guard never matches and the message gets overwritten. The same cleanup touches other mechanics too: the same call swap, `Show` named arguments such as `takes`, `gives` and `isMissing`, and unused usings. Those files also stop casting a plain `Dictionary` to `ObjectResources` with `as`, which could hand a null to `PutResources`. A test should check three things: hovering an exchange option shows the localized name, the unaffordable choice shows the alternate tooltip, and an active "NO_PATH" message stays until the tooltip goes inactive.